On the bonus roulette, the marker lands in the wrong place when the item's parent is scaled or rotated, as it is under a scaled canvas. The item's marker offset is applied as a raw world-space offset. The marker should sit at the item's own offset, scaled and rotated with the item. The position passed on when the item is selected should match it.

Today `UIBonusItem.PlaceMarker` sets the marker to `transform.position + markerPosition`. `Select` passes that same sum to `_data.Select`. That adds the offset in world units, so any scale or rotation on the item or its parents is ignored. Under a canvas scaled by 2 the marker ends up half as far from the item as it should. The existing comment already says this, and notes that SetData stores a transformed point. The fix is to use `transform.TransformPoint(markerPosition)` in both places, so the offset is treated as local to the item. Patching only `PlaceMarker` would leave `Select` reporting a different point than the one the marker shows.

The test scales `itemParent` to (2, 2, 1), then initializes, shows, and places the marker from the first `UIBonusItem`. It asserts the marker sits at (0, 2, 0), which is the scaled offset rather than the raw one. Rotation follows from `TransformPoint` too, but the test only pins down scale.